The module class that serves the shared script, style and image files under the fixed name "cyretro.org.j", together with its per-tab handler, carries an unclear name, braraVo and braraVoTabHandler. Nothing about it says what it is. It doesn't match the related types either, such as JSwitch, JScroller, JFileSystemChooser, or the parameter already called aJModuleTabHandler. Callers in KazooLib and in the tests have to use these names. I'd like them to read as the J module and its tab handler everywhere they appear, with no change in behaviour.

Today the app constructor builds a braraVo with "cyretro.org.j" and the app root, keeps it in ibraraVo, and hands it to iAppHandler.RegisterXapp along with "css/main.css". CreateTab later calls ibraraVo.CreateTabHandler to build the TabHandlers passed into MainTab. The module class names itself only through its base-constructor string "cyretro.org.j". Its own methods already call the tab-handler parameter aJModuleTabHandler, and the controls it creates are all J-prefixed. The class name is the odd one out.

I'm renaming the class to JModule and its handler type to JModuleTabHandler. In this file that means renaming the field to iJModule and updating the construction, the registration call and the CreateTab call. I thought about leaving the type alone and only renaming the field, but that keeps the confusing public name in TabHandlers, in the HandlerOhJ property and in the tests. A full rename touches more files but leaves one consistent vocabulary. The registered module name "cyretro.org.j" and the constructor arguments stay exactly as they are, so resource lookup and the served URLs don't move. HandlerOhJ and iHandlerOhJ keep their names here to avoid churn for their callers.

Other places have to follow: TabHandlers' field, constructor and property types, the test app's Create and the index-page test, ControlTests' field and setup, and the moved module file itself. Other files that still refer to the old names need a search. Existing tests should still build and pass, and they should pin down that a JModule built with "cyretro.org.j" serves the same HTML as before.